The generated FAPI service wrappers, such as TestCaseService, SmartDemo, TemporaryHiSettings and SoundLearning, pass named arguments whose labels no longer match the parameter names of the access-layer constructors and RequestBuilder methods they call. Because of this, the wrappers probably no longer build against the current access layer. Every wrapper should build again against the access layer's current parameter names. The services must keep the same IDs, bit widths, parameter types and step values, so that reads and writes to the device behave exactly as they do now.

TestCaseService builds its objects with named arguments. It creates FapiServiceVersion with id: 222, and FapiParameter with fapiParameterId: and namedFapiParameterID:. It creates NumericFapiParameterID with serviceId, parameterId and type. It calls RequestBuilder.ReadScalar and WriteScalar with serviceId, vectorSize, parameterId, type and val. C# binds named arguments by the exact parameter name. If the access layer now calls these parameters serviceId, numericID, namedID, parameterType, serviceID, parameterID, bitSize and step, every one of these call sites fails to compile. The values themselves are fine: service 222, parameter 0, ClientInput, 3 bits.

I could avoid the label problem by switching to positional arguments. I don't want to. WriteScalar already passes parameterID before bitSize, while ReadScalar passes bitSize before parameterID. Both sit next to integer IDs, so positional calls would depend on declaration order, and swapping two ints would compile without complaint. Named arguments keep each value pinned to its meaning, so I rename the labels and keep every value and the argument order as they are.

The casing is uneven, and that is easy to get wrong. On NumericFapiParameterID only type becomes parameterType; serviceId and parameterId keep their lowercase "Id". The RequestBuilder methods take serviceID and parameterID with uppercase "ID". FapiServiceVersion moves from id to serviceId. The NumericFapiParameterID built inside the ReadOnlyStepParameterAccessor needs the same type-to-parameterType rename as the one in Parameters_1_0. One inline comment still mentions vectorSize. That wording does not affect the build, but the intent is now expressed as bitSize. The same renames apply to the sibling services, SmartDemo, TemporaryHiSettings and SoundLearning. TemporaryHiSettings also builds NumericFapiCommandID, which moves to serviceID and commandID. Other generated services probably need the same treatment, and the generator template that emits these wrappers still needs a look so regenerated code does not bring the old labels back.

A test should first confirm that everything compiles. Beyond that, it should pin down that GetClientTestCase and SetClientTestCase still address service 222, parameter 0, ClientInput, with a 3-bit width on both sides. It should also check that the numeric ID in Parameters_1_0.ClientTestCase equals the one the response accessor uses. Equivalent checks for SmartDemo's 1-bit and 24-bit parameters would catch any value that a rename accidentally moved.